The subarea editor filters subareas by a file name that doesn't match what Write Default Inputs produces. After choosing a site, no subareas appear, even though they exist. The editor should show the subareas of the chosen site's subarea file, as Write Default Inputs names it.

When a site is picked in cboSite, the form looks up the APEXSITE row whose Cmt3 matches, takes its SITE_ID, and filters bsSubArea on SUBFILE. Today it builds the name as "SUBS" plus the bare id, so site 3 gives "SUBS3.SUB". The tests for Write Default Inputs expect SUBFILE values like "SUB0002.SUB" and "SUB0003.SUB", and a subarea file of that name. No SUBFILE row ever has the "SUBS" form, so the filter hides everything.

The fix is to build the name the same way: "SUB" plus the SITE_ID padded to four digits with Format(SITE_ID, "0000"), then ".SUB". This matches the zero-padded pattern of the site file, SIT0002.SIT. I'm keeping the filter on SUBFILE rather than switching to another key, because that column is what the writer fills. The comment's example needs updating too. A test should pick a site in the editor and check that only that outlet's subareas remain in bsSubArea.